On mainscreen, the Manifest-Import tab does nothing when clicked. Pressing the list button runs no search. Picking a vessel does not fill in its callsign. Clicking or double-clicking a header row shows no responses and opens no document. The tab's controls need to react to the user again, the same way the other tabs are expected to.

Handlers such as cbVessel_Leave, cbVessel_LostFocus and btn_list_im_Click are written as plain Private Subs with the right signatures. Nothing subscribes them to their controls, so they never run. cbVessel_LostFocus splits the combo text and puts the second part into txCallsign.Text. btn_list_im_Click clears lst_header_im and builds the query. None of that happens today. The controls are declared WithEvents, for example cbVessel and cbVessel_im, so the natural fix is to add a Handles clause to each handler. The other way would be AddHandler calls in the constructor or Load. A Handles clause keeps each binding next to its method and fits the WithEvents fields.

The same gap probably exists in the other partial files of mainscreen. There, lst_header, lst_header_im, cbDoctype_im and the column-click sorters on lsMMAN_im, lsSAOPER_im and so on get the same treatment. I still need to check that nothing already wires these with AddHandler, because a second subscription would make each handler fire twice. Leave and LostFocus both fill the callsign, and running that twice looks harmless. A test should open mainscreen from the menu, set the dates and callsign, and call btn_list_im.PerformClick(). It should then assert that lst_header_im gets filled. Raising Click and DoubleClick on a row should show the responses per department and open the document form.